Many types in the mobile core, such as storage entities, marker interfaces, action results and enums whose members are only read through reflection, are reached only through the container, SQLite mapping or reflection. The code analysis reports them as unused, which buries real dead code and invites wrong removals. We need a way to mark such symbols, and optionally their members, as implicitly used.

This annotations file in Kontur.Elba.Mobile.Core.Properties holds our own copies of the JetBrains-style attributes, such as RazorSectionAttribute, but it has nothing for implicit use. The new marker interfaces (IEntity, IAggregation, IDefineIndexes, IUpdateTableSchemeWithoutRecreate and others) and enums like LocalDatabaseAction or PinCodeSetPageMode are consumed by reflection or the container, so the analysis flags them and their members. Adding UsedImplicitlyAttribute here, in the namespace the analyzer already reads, fixes this without suppression comments scattered everywhere. I'll also add PathReferenceAttribute. The ASP.NET MVC view attributes are meant to derive from it, so those probably need a look to make sure they compile against it.

UsedImplicitlyAttribute needs an ImplicitUseTargetFlags argument, whose values are Itself (1), Members (2) and WithMembers, the two combined. It covers all targets, is inherited, and can be applied only once per symbol. The constructor has no parameterless form, so every use has to choose a scope. A check should confirm that marked marker interfaces and enum members no longer show as unused.